The API controllers still build against the older Web API OData package, under the System.Web.Http.OData namespaces. The project is moving to the newer ASP.NET Web API OData library, under the Microsoft.AspNet.OData namespaces, and the controllers have to compile and behave the same on it. Once the new library is referenced, the controllers fail to compile in two places: the PATCH actions, and the spots that set the repository object state. All CRUD actions (GET, PUT, POST, PATCH, DELETE) should keep their current behaviour after the switch. This matters because the upgrade cannot go ahead until every controller builds.

Each of these controllers imports System.Web.Http.OData and its Routing namespace. PUT, POST, PATCH and DELETE set ObjectState through the partly qualified name Repository.Pattern.Infrastructure.ObjectState; PUT, POST and DELETE then call _service.Update, Insert or Delete, and all of them follow with _unitOfWorkAsync.SaveChangesAsync. PATCH first calls Validate(patch.GetEntity()) on the Delta, checks ModelState, loads the row, and then calls patch.Patch. In the newer library, Delta<T> exposes GetInstance in place of GetEntity. The name Repository inside namespace DORDANOR.Selridex.API.Controllers probably no longer binds reliably to the root Repository.Pattern namespace after the switch, because it can now be captured by something else in scope. I still need to confirm exactly what captures it.

The fix is to replace the two using directives with Microsoft.AspNet.OData and Microsoft.AspNet.OData.Routing. GetEntity becomes GetInstance. Every ObjectState assignment gets global:: at the front, which pins the lookup to the root namespace whatever else comes into scope. Adding a using alias would also work, but the references are already written fully qualified in every action. Prefixing them keeps the edit mechanical and the same across all controllers, including the ones that already carry using Repository.Pattern.UnitOfWork. PATCH keeps its order: validation still runs before the lookup, so an invalid patch still returns 400 for a key that does not exist. The Job controller keeps its ModifiedBy and CreatedDate stamping and its handling of the database-side job.

Other files need the same treatment: the other controllers, and probably the WebApiConfig-style route and model-builder setup and the package references. Those may need changes that go beyond renaming namespaces, so they still need a look. Tests should pin down a few behaviours. PATCH should change only the properties sent. PUT should overwrite every column. An invalid PATCH should still return 400. DELETE on a missing key should return 404. Each action should still set the expected ObjectState before saving.